Several test classes each carry their own copy of the same setup: looking up a party hero by id, and parking a hero on a chosen cell with its turn, one action and full moves. The copies have already drifted apart slightly. Keeping them in sync is tedious. I want this setup shared in the common game-run test helper. Upcoming tests also need to start on the second adventure's map with the Barbarian alone and a chosen score, without playing through the first adventure.

Right now PowerAndScriptTests, MapObjectTests and CombatTests each define a private hero lookup over AppData.Session.HeroRefs. The first two also have their own "ready" routine. It waits for idle, moves the hero with AppSupportFunctions.AlterPosition, syncs the visual position, sets ActionsRemaining to 1 and MovesRemaining to 5, makes the hero the turn holder and active object, recomputes visibility, centres the map and waits a second. The MapObjectTests version is hardwired to the Barbarian and calls AlterPosition without the map area argument. The other one passes hero.MapAreaRef. I'll move one general version into GameRun, taking the hero and coordinates and passing MapAreaRef explicitly. I'll fully qualify the DarkQuestSilverlight types so GameRun needs no extra usings. I prefer this to a shared base class, because the tests already call GameRun statically for Start, NewGame, Run and ClickCell.

Every call site then switches to the GameRun versions. MapObjectTests keeps its Barbarian property, now built on the shared lookup, and passes it to the shared ready routine. The local copies go away.

For the second adventure, I'll build a checkpoint for SecondAdventure.xml on map dungeon2 with the given score. It holds a single Barbarian at health 8, and I save it to slot 3's file. I start the app before building it, and then open it through OpenSlot. OpenSlot probably indexes slots from zero, which is why it gets 2 for slot 3. That still needs a look. A test should pin down that continuing this way lands on dungeon2 with only the Barbarian in the party and the score carried over.